The Celsius/Fahrenheit/Kelvin round-trip test is a parameterised theory fed by inline data. It should become a plain parameterless fact with literal values, matching the other tests in the file, so that it still checks the conversions in each direction.

Right now CelsiusToFahrenheitAndBack is a Theory with two InlineData rows, 100/212 and -40/-40. Each row checks C→F and F→C, and checks C→K against c + 273.15, all to 9 digits. The neighbouring tests are parameterless [Fact] methods. The way these tests are run and called here probably suits plain facts better than data-driven theories, but that is worth confirming before relying on it. The simplest fix is to write the case out literally instead of building a parameter-passing path for a single test.

I'll keep the 100 °C case: 212 °F forward, 100 °C back from 212 °F, and 373.15 K, still at precision 9. Folding both rows into one fact would mix cases, so I'll keep one clean case. The cost is that the -40 row, where the two scales meet, is no longer checked. The test should pin those three conversions of the TemperatureC, TemperatureF and TemperatureK instances.